When the optode sends a line longer than the receive buffer, the queued error record loses its error header, and the following line does not come through cleanly. An overlong line should be counted once and queued as one error record that keeps its header. Normal lines after it should then arrive intact.

Right now the overflow branch clears qS.byteArray and copies errorHeader into it. It then copies messageBytes into the same array starting at offset 0, for messageIndex - 1 bytes. That second copy writes over the header, so the record on Program.sQueue is raw message text with no error prefix. The branch also never resets messageIndex, so the next incoming bytes probably keep piling onto the oversized line instead of starting a new one.

I will place the message bytes right after the header, at offset errorHeader.Length. The length will be the smaller of messageIndex and the space left in byteArray, so the copy cannot run past the end of the buffer. After enqueueing under optodeLock, I will set messageIndex back to 0 so the next line starts clean. A test should send a line of about 2100 characters and then "short line". It should check that a record starting with "Errorxxx" is queued, that "short line" still arrives, and that optodeEHErrors goes up by exactly one.